An Energy component that nothing subscribes to throws as soon as its energy changes. When consume or charge moves the value, the change notification fires with no listener attached and fails. A lone Energy, such as a battery with no sound or UI wired to it, should work on its own. With no subscribers, an energy change should just notify no one.

Right now both the consume path and the charge path compare oldEnergy against energy. On a real change they call OnEnergyChanged(this, oldEnergy) directly, and a comment in the consume path says a listener must be attached. A C# event field with no subscribers is null, so that direct call throws a NullReferenceException. This probably fires as soon as an unwired Energy consumes or charges. The fix is to invoke through the null-conditional form, OnEnergyChanged?.Invoke(this, oldEnergy), in both places. I'll also drop the outdated part of the comment and keep only the part saying the event is raised only on a real change.

I'll leave the change check alone, so a call that doesn't move the value still raises nothing. The other option is to seed the event with an empty delegate, but that adds a hidden subscriber for no benefit. The null check is smaller and easy to see at the call site. In the test I'll add a fresh Energy with no subscribers and check three things: Consume(10) returns 10, Charge(5) doesn't throw, and energy ends at 95. That confirms both paths run without a listener.